The end of a level has no test coverage today. That covers the win being saved and the victory playing, and the loss offering Tang Seng's revive. These tests should run the same single-wave level the battle tests use, so that a wave layout is not written out twice.

BattleTests keeps its one-wave layout, three creeps of type 30100 on path 0, as a private const string OneWave beside TowerSpot and HeroSpot. The new level-result tests need that exact wave. They pass it to BattleTests.LayOutLevel after entering level 1 with the defenders placed. Then they check that UnitsKillCount[30100] is 3 and that the win panel's kill label reads "3". Copying the JSON into the new class would let the two drift apart silently, and the kill-count assertions depend on that count of three. So the simplest fix is to make OneWave internal. The nested Level class and the helpers the new tests call probably already are, or will need to be.

Nothing about the wave itself changes. Only its visibility within the test assembly changes, so the existing battle tests behave the same. The new tests pin down the saved five stars, the unlocking of level 2 but not level 3, the coin range, and the revive offer on a loss.